Test files each carry their own reflection code for reaching non-public view-model methods and fields, and for reading the program's internal Settings. The BindingFlags lines and Settings lookups are copied from file to file. Put this access in one shared place so tests stay short and consistent.

Right now the patient-details test helper has a private Call method. It looks up a non-public instance method on PatientDetailsViewModel by name and invokes it with no arguments. Ok uses it to run Validate and then, if validation finds no errors, AddOrUpdatePatient. Other test files copy the same pattern with small changes. One uses an args-taking Call on AddLanguagesViewModel, one has a Private BindingFlags constant, one uses inline GetField for setting, another for getting, and a couple repeat the Properties.Settings Default lookup. The tests need this because those command bodies also touch WPF types that Mono can't load, so they drive the non-public steps directly.

I'll add one internal test-only static class with generic Call, Get and Set, keyed on typeof(T), plus a property for the program settings. Each file then calls that class instead of its own copy. Generic T has a catch: it resolves to the static type of the variable passed in, so callers must pass the concrete view model, not an interface or base type. Here vm is declared as PatientDetailsViewModel, so that works. Ok should behave the same afterward: it returns Validate's errors and saves only when there are none. Once Call is gone, this file no longer needs the System.Reflection using.